The fluent-analysis target lookup and the post-exception node lookup find the syntax node at the debugger position through a position-taking FindNode overload from our own shared helper libraries. These lookups should rely only on Roslyn's own API, so that the helper dependency can be dropped without changing which node is picked.

Today the fluent-analysis code calls root.FindNode(parseData.DebuggerPostion, false, false) with a plain int. Roslyn's SyntaxNode.FindNode takes a TextSpan, so this call probably binds to an extension overload from DebuggerShared.Features or SafeDebuggerShared.FluentTypes. Those usings seem to exist only for this call. The post-exception code does the same with getInnermostNodeForTie: false. My plan is to pass a zero-length TextSpan at DebuggerPostion straight to Roslyn's FindNode and delete the two usings. I would rather not add a new local helper, because a one-line span construction at each call site is clearer.

With findInsideTrivia and getInnermostNodeForTie both false, Roslyn returns the outermost node whose span covers the position. The existing comment already promises that. I still need to check that the old overload behaved the same when the position sits on a token boundary or inside trivia. Roslyn also throws if the span lies outside the root's FullSpan, so I should check how the old helper handled an out-of-range position. A test should parse a small method, put the position at the start of a statement, and assert which node comes back.